After a slope correction is undone with reset, the mill-and-level report reads the wrong slopes. It should report depths computed from the reset slopes, as they were before the edit. Right now it shows values that still carry the discarded correction.

ForceReadRows resets _slopeCorrections and the overridden-station list. It never clears RehabInfoAtStationList. The read loop appends a new RehabInfoAtStation for every station on every read, so after a reset each station is in the list once for every read so far. The stale entry from before the rebuild still holds the corrected slope. Whatever reads the list by station, probably the mill-and-level report, can pick up that stale entry. That is why station 10's left edge depth still reflects the -5 correction.

I could dedupe by station inside the loop. The simpler fix is to clear the list at the start of ForceReadRows, next to the other resets, so each read builds it fresh. The doc comment and the in-loop comment need updating to say each station now appears once. I still need to check that nothing depends on the old accumulated entries. My test drives the whole flow: set correctSlopeTable cell 1 7 to -5, reset, set ebOffset to 2 and press Enter, print the millLevelReportTable. It should assert that station 10's left edge depth is -0.062, the value from before the edit.